When this edit control is finalized by the garbage collector instead of being disposed explicitly, its Dispose override still tries to marshal to the owning UI thread and run control cleanup. On the finalizer path that can block or touch objects that are already collected. Finalization should skip this managed cleanup and still let base disposal run.

Right now Dispose(bool) checks InvokeRequired without looking at disposing. When the finalizer thread calls Dispose(false), InvokeRequired is probably true, so the code tries to Invoke onto the owning thread. That thread may be gone, or its message pump stopped, so finalization can hang or throw. If no marshalling happens, the !isDisposed branch still calls CleanupControls. That method hides the control and detaches handlers from the text box, and those managed objects may already be finalized. The existing comment already says components is released only on the explicit path, so the intent is there. The guards just don't apply it consistently.

I'll make both the Invoke check and the CleanupControls block depend on disposing being true. I won't try some other thread check on the finalizer path, because when disposing is false nothing managed should be touched at all. base.Dispose still runs every time. A test should pin down two things: an explicit Dispose from a non-owning thread still marshals and performs cleanup, and Dispose(false) returns without invoking and without calling CleanupControls.